Event types that arrive as ADD, CANCEL_JOIN or EXIT are decoded as the wrong event. The sender uses the join and leave numbers for these. ADD should be read as a join, and CANCEL_JOIN and EXIT as a leave, so event handling acts on the right action.

Right now the nested `EventType` enum gives ADD, CANCEL_JOIN and EXIT their own numbers: 0, 1 and 3. JOIN is 4 and LEAVE is 5. The sender treats ADD as a join and CANCEL_JOIN and EXIT as leaves, so our separate numbers never match. I will make ADD an alias of JOIN at 4, and CANCEL_JOIN and EXIT aliases of LEAVE at 5, in both the C# value and the `ProtoEnum` Value. EVENT_LEAVE stays at 2. Keeping the old names as aliases means existing callers still compile and still send the number the other side expects. That is better than deleting the names.

Aliasing has side effects. Any `switch` over `EventType` that has cases for both ADD and JOIN, or for LEAVE and CANCEL_JOIN or EXIT, will no longer compile, so those need a look. `ToString` on 4 or 5 may give either alias. Values 0, 1 and 3 no longer have a name, so `default(EventType)` is unnamed, and any field default or wire data using those numbers needs checking. A test should check that 4 decodes equal to both JOIN and ADD, that 5 equals LEAVE, CANCEL_JOIN and EXIT, and that 2 still gives EVENT_LEAVE.